When none of a calibration cycle's sub-samples reports an entered reference constituent, the cycle fails instead of finishing. In that case the constituent should be skipped with a warning in the log, so the remaining constituents still get calibrated.

For each reference constituent, the loop first resolves its name case-insensitively against the keys of the first sub-sample. If no match is found it falls back to the entered key. It then adds the reference value to `cycleInfo.ReferenceConstituents` and averages the sub-samples that contain that name. If none of them does, LINQ's `Average` on an empty sequence of doubles throws `InvalidOperationException`. That aborts the whole cycle over one missing constituent, and the error message does not say which constituent caused it.

I'll collect the converted values into an array first. If the array is empty I log a warning through `_logger.Warn` naming the constituent and `_state.CycleCount`, then `continue`. I prefer this to wrapping the average in a try/catch or defaulting it to zero, because a zero average would look like a real measurement. The reference entry has already been added before the check, so the reference will have no matching measured constituent. Code that pairs the two dictionaries probably needs a look. A test should pin down that a missing constituent is skipped and logged while the others still get their averages.